Several small blend-mode helper methods store a value in a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the computed values directly, and keep every result, cast and comment exactly as it is today.

Right now the check that decides whether a ContentBlendMode counts as a composition op computes (int)blendMode < value into a local named result and then returns it. CreateColorBlendOperator casts to ColorBlendMode, calls CreateBlendOperator(opacity), stores that in colorBlendOperator, and returns it. The sibling MixMode helpers do the same with their offset casts. None of these locals is used twice, and none carries a name that adds information, so returning the expression directly reads better. I'm keeping the colorBlendMode local because the comment about shared numeric values is attached to that cast.

Behaviour must stay identical. That includes the less-than comparison against 16777216, which still treats negative values as composition ops, as the comment says. No callers need to change. Existing tests of the predicate at the boundary, just below and at 16777216 and a negative value, and of the operator creation should still pass unchanged.